The XTrend chart modules draw their graphs with the in-house BRITEZA.Graph library, through BRITEZAGraphControl. We want these modules to draw with the ZedGraph library's control. Every module that hosts a chart, including the EPS forecast view, should build and render on ZedGraph, keep the current layout and behaviour, and no longer depend on BRITEZA.Graph.

Right now this view imports BRITEZA.Graph, declares britezaGraphControl1 as BRITEZAGraphControl, and creates it in two places. One is InitializeComponent. The other is the refresh path, which removes the old control from Controls and builds a new one so curves from an earlier security do not stack up. Both creation sites and the field type have to switch to ZedGraph.ZedGraphControl, and the using has to become ZedGraph. The same swap is needed in every other module and designer file that holds this control. If one is missed, the build fails with a type mismatch or leaves a stray reference to the old assembly.

I am keeping the field name britezaGraphControl1 and the Name string as they are. Renaming would touch every designer file and all the drawing code for no real gain. The remove-and-recreate pattern also stays, because the drawing code probably still only adds curves. I still need to check that GraphPane, CurveItem and the axis members used by the drawing methods exist in ZedGraph under the same names. The project reference needs to change as well. A useful manual test is to switch securities several times and confirm that the chart shows only the new curves.